The item-layout control has several small defects. Every time its layout arguments are rebuilt it creates a new Graphics object, and none of them is ever released, not even on dispose. Items with ratio (negative) sizes get a client rectangle with a negative width or height, and they are placed wrongly when Reverse is on. Keyboard focus navigation can run past the end of the item list and throw. Handlers attached to the control's MouseUp and MouseMove events never fire. All of these should behave correctly so the control holds no stray GDI handles and lays out, focuses and reports mouse input reliably.

The method that builds `_args` calls `CreateGraphics()` whenever `_args` is null or `recreate` is set. It hands the result straight to `_args.Graphics` and keeps no other reference, so every rebuild abandons a Graphics object and `Dispose` never releases the last one. The fix I want is to keep the current Graphics in its own field. Before each rebuild I dispose the old one and create a fresh one, and in the disposing branch I dispose it and null the field. I considered disposing the old `_args.Graphics` directly. The field is clearer, though: it makes explicit that the control owns this object, whereas some other code might set `Graphics` on the args. Whether anything else holds on to the old args' Graphics after a rebuild still needs a look.

The layout loop in the measure/arrange code has an ordering problem. For each `MeasuredItem` it first computes the point, which under Reverse subtracts `item.Size.Width` and `item.Size.Height`. Then it calls `SetClientRectangle` with the current size. Only after that, inside the switch, does it turn a negative ratio size into a real one using `wRatio` or `hRatio`. So the item receives a rectangle with a negative dimension. Under Reverse the origin is also shifted by a negative size, so it moves the wrong way. The cursor advance in the switch already uses the resolved size, which is why only the item itself looks wrong.

I'll resolve the ratio size at the top of the loop. Horizontal layout handles width, and Vertical and Stack (anything not Horizontal) handle height, the same split the switch uses now. After that come the origin, the cursor advance, and `SetClientRectangle` last, so the item gets exactly the point and size the cursor used. An edge case: a ratio size along the cross axis, such as a negative height in Horizontal layout, isn't resolved either before or after this change. I'm not changing that here.

In focus navigation, the `while (index >= 0)` loop walks `_measuredItems` looking for a focusable item. Only the lower bound is checked. When moving forward past the last item, or when the list has shrunk, the index goes out of range. The surrounding try probably swallows the exception, but I'd rather not rely on that. Adding `index < _measuredItems.Count` to the condition ends the loop cleanly at either end.

`OnMouseUp` and `OnMouseMove` never call their base implementations, so subscribers to the control's `MouseUp` and `MouseMove` events get nothing. In `OnMouseUp` I'll call the base first, because the method returns early when `_hasMouseDown` is false and the event should fire regardless. In `OnMouseMove` I'll call it at the end, after the tracked item is updated, so handlers see the current tracking state. I should check that no derived class already raises these events itself, or they would fire twice.

Tests should cover several points. Rebuilding the args repeatedly and then disposing the control should leave no Graphics alive. A ratio-sized item in Horizontal and in Vertical layout, with Reverse both off and on, should end up with a non-negative client rectangle that sits flush against its neighbours. Moving focus forward from the last item should not throw. External handlers on MouseUp and MouseMove should be called, including a mouse-up that has no matching press.